The public wrapper classes in the Cognex.AlignmentSDK namespace are cluttered with leftover marker comments: `//ASEF_REDIRECT_TAG_...` lines full of internal metadata above each property, with matching `//ASEF_END_TAG_...` lines after them, plus `ASEF_DECLARATIONS`, `ASEF_CONSTRUCTORS` and `ASEF_NOI` begin/end markers. They make the source harder to read and review, and they tell a reader nothing useful. CameraFeatureResult and its sibling result and setting classes should read as plain, hand-maintained C#, with the same public API and behavior.

CameraFeatureResult takes its values from targetInfo in the constructor, including Score, and exposes PoseX, PoseY, Angle and Score as read-only double properties. Each getter carries [MethodImpl(MethodImplOptions.NoInlining)] and returns one of the private readonly fields poseX_, poseY_, angle_ and score_. Every property is wrapped in a pair of ASEF tag comments whose payload encodes the property kind, class, name and backing field. The field block sits between ASEF_DECLARATIONS_BEGIN and END markers. None of this affects compilation. It is only noise.

I'm removing the markers and keeping everything else: the property bodies, the NoInlining attributes, the field declarations and their order. I'll also drop the stray double blank line that came before the declarations block. I'm not collapsing the properties into auto-properties or expression bodies, even though the one-field getters would allow it. The NoInlining attributes might matter to something that inspects or hooks these getters, and I'd rather not change behavior or metadata in a cleanup. The same goes for AlignCameraExposureSetting, AlignCameraFeature (event, methods, the NOI block) and ConfigureCameraNetworkInfoResult. Their real explanatory comments stay, such as the note on LightEnable being backed by lightMode.

Before this goes in, I should search the repository for any tooling that reads these tags by their IDs. If something still depends on them, it needs a look. No test logic changes. The existing tests should still build and pass. A quick reflection check could confirm that the public property set and the NoInlining attributes are unchanged.